The acceptance tests for the Customer Part Cross Reference screen pass while checking too little, and some check things no user could do. Startup is only tried from a clean layout. It never starts with the list sheet in front, as a restored layout could leave it, and it never checks where the cursor lands. One test picks two parts in the part search, which lets you pick only one. Other checks only ask "not empty", or that an edit reached the data. They do not check that the other views show it. The tests should follow real use and pin exact outcomes.

Job01 builds the screen with nothing before load. It checks the caption and a handful of toolbar facts: NewCrossReference and RefreshTool exist, PrintTool is disabled, and navControl sits in a ToolStrip. It also checks that detailPanel is the active sheet. A default layout would put detailPanel in front anyway, so that last check proves little. I want the start to be tested against a layout that already has listHeaderPanel active, the way the client can restore one. The screen should still open on the customer sheet, with txtCustomerId focused so the user can type at once. The harness needs a way to run something on the form before it loads. I'll hook ProcessCaller.FormLaunched only for the duration of the launch, so it doesn't leak into later tests. The RefreshTool, PrintTool and navControl checks are about the toolbar, not about starting on the right sheet. I'll leave them out of this job so it checks what its name says, and keep the NewCrossReference check.

The second problem is the part search. The test's Choose returns rows for both 2001 and 3001 after clicking btnPartNum, then expects both parts in PartView. That dialog is single-select, so a user can only ever pick one part there. The test passes only because the seam returns whatever it is handed. I'll make the harness note it whenever a single-select dialog gets more than one row back. Pump will then fail with a message naming the dialog. Every test pumps, so this catches the mistake everywhere. A check in each test would only cover the tests that happen to add it. The job then picks only 2001 and expects PartView to hold just 2001.

Pressing NewTool with no customer loaded is refused, and CrossView stays empty. The test stops there. I'll also check that txtPartNum has focus afterwards. That is where the screen goes next once the refusal is handled, and it shows the refusal doesn't leave the user stranded.

The description edit currently goes through DetailGrid, and the test only reads the value back from PartView. That proves the binding writes to data, not that the views agree. I'll switch to listHeaderPanel and edit PartDescription in ListGrid. Then I'll check that DetailGrid's row 0 cell and Detail.txtPartDescription both show "Washer, zinc". That is what a user would look at.

For the serial mask search, SerialMaskDescription and SNMaskExample are only checked to be non-empty. Any wrong mask would satisfy that. After choosing SN-SEQ, the description should be exactly "Plain sequence" and the example exactly "SN000001". The test should pin both values.

Other tests that pick rows through Choose now go through the new check as well. Their default picks row 0 or nothing, which is fine, but any that return several rows still need a look. Alongside this, a test for starting with only a customer value is worth adding. So is a change to the SNOverride test so it drives the checkbox the user clicks rather than writing to the row.